The tenant validation client in Shared.Tenancy returns a Shared-only payload type from GetValidationAsync, while the tenant service's own response model describes the same validation result. Callers end up with two parallel shapes. The client should return the tenant models' response type, so there is one contract.

Today ITenantValidationClient.GetValidationAsync returns SharedTenantValidationPayload, a type kept in the Shared tenancy namespace. ResolveBySlugAsync returns ResolveTenantResponse. The tenant models project has its own TenantValidationResponse. Keeping a mirrored payload means the two drift and someone has to map between them. I'd rather point the interface at TenantValidationResponse and import Syrilix.Tenant.Models.Tenancy and Syrilix.Tenant.Models.Tenant. That is simpler than adding a mapper or keeping the Shared copy in sync. The forceRefresh and CancellationToken parameters stay as they are.

The return type changes, so every implementation of the interface must change its signature and deserialization target. Any caching layer holding the old payload and every consumer reading its properties also need a look, probably middleware and tenant-resolution services. Property names or nullability may differ between the two types, so I need to check each member access. A test should deserialize a real validation response into TenantValidationResponse, with forceRefresh both true and false, and check that the fields come through intact.